When a first amount is entered with no second amount (for example 100 against 0), the validation accepts it without running the remaining checks that other inputs go through. It should get the same later checks as equal amounts do. A larger first amount against a real, nonzero second amount must still be rejected.

In both validation routines the guard `importe1 > importe2` is true whenever the second amount is 0 and the first is positive, because any positive first amount beats it. Control then enters the block, where the inner `if (importe2 != 0)` leaves `respuesta` unset. Since the block was entered, the checks that follow it are probably skipped for that input. So "100 against 0" is quietly accepted instead of being validated. The comment before the first guard says "100 against 0 passes", which describes this gap rather than the intended rule.

I'll add `importe2 != 0` to the outer condition in both places, so a zero second amount no longer enters the rejection block and goes on to the later checks, the same as equal amounts. The inner `importe2 != 0` test then becomes redundant. I'll leave it, since it does no harm and keeps the change small. I'll reword the comment to match the new behaviour. The second routine, near line 689, has the same guard and needs the identical fix.

Tests for both routines should cover three cases. For 100 against 50, it is still rejected with the same `respuesta`. For 100 against 0, the later checks now run. For equal amounts, the behaviour is unchanged.